The repair view model no longer builds. It still refers to the old category enum name and passes a constructor flag under a name the repair group no longer accepts. It needs to compile again, and the disk health panel must still appear right after Diagnostics in advanced mode.

Right now the view model compares `category.Id` with `RepairActionCategoryId.Diagnostics`. That enum is being replaced by `RepairCategoryId`, which holds Diagnostics, Repairs and Advanced in catalog order. The code also builds the SMART panel group with a named argument `IsCustom: true`. The `RepairGroup` constructor's parameter is called `isSmartPanel`, so that call cannot compile. The fix is to point the comparison at `RepairCategoryId.Diagnostics` and pass `isSmartPanel: true`.

I'm also giving `isSmartPanel` a default of false in `RepairGroup`. Ordinary groups then don't have to pass a flag they never set, and only the panel call names it. Other places that use the old enum name probably still need the same rename. The gating condition stays as it is: advanced mode, the Diagnostics category, and either admin actions shown or `SmartDiskLifeRefresh` not needing admin. A test should pin down that the panel group follows Diagnostics only under that condition and carries the smart-panel flag, while other groups do not.